The Valrevia shell view model still builds its query feature on the Lonsbrough query module. That is out of place now that Valrevia has its own query support, and it ties this application to another product's implementation. The main view model should use Valrevia's own query module, with settings and comparison behaving as they do today. As part of the same cleanup, a few now-unneeded using directives in this area of the code should be disabled so the project still builds cleanly.

At present the view model keeps a readonly m_queryModule field typed as LonsbroughQueryModule and creates it in the constructor from m_container. This happens right after m_settingsModule is set up as a LonsbroughSettingsModule and before m_compareModule is created as a ComparisonModule. My scope is the query feature, so I am swapping only the field type and the constructor call to ValreviaQueryModule. I am leaving the settings module on LonsbroughSettingsModule. The new module is built the same way, from m_container. That keeps the initialization order and the container-based pattern unchanged. I still need to confirm that ValreviaQueryModule has the members this view model calls on m_queryModule, because any mismatch will only show up at compile time.

Along with this, I am commenting out the Library.Extensions and Valrevia.Properties using directives here. I am also commenting out unused Exceptions, Resources and Presentation.Globalization directives in neighbouring files. These namespaces probably no longer resolve or are no longer referenced after the restructuring. I am commenting them out rather than deleting them so they are easy to restore. Still to check: nothing in this file relies on extension methods or settings from those namespaces. A test should confirm that the shell view model builds with a ValreviaQueryModule as its query module, and that query commands still route through it.